The screen dump only lists each object's path and text, so it cannot tell whether a toggle is on, what value a slider holds, or which picture a button shows. Examples are the reward illustrations and the deck splitter's expand icon. The dump should show that state so the screen can be read and checked without seeing it.

ScreenPrinter walks the objects on screen. It skips any with no text that are neither clickable nor selected, and for each other one it writes a selection marker, the path and the text with newlines flattened. That works for labels. But state that lives in components is invisible: a Toggle's isOn, a Slider's value, and a Button's Image sprite. The new scenes rely on that sprite state. The reward buttons get an Image from the rewardIllustrations set, and the splitter's expand button gets an Image too, probably swapped between expanded and collapsed.

I'll append a bracketed suffix after the text: "[on]" or "[off]" for toggles, the raw value for sliders, and the sprite name for buttons with a non-null sprite. I'm limiting sprites to buttons to keep decorative images out of the output. Null sprites are skipped. Tests should pin down each suffix and check that a button without a sprite gets none.